In the recipient picker, the "no items" footer on the Parents and Students tabs doesn't track the data. It can show or hide wrongly on first load, and it goes stale when the lists are refreshed later. The footer should appear exactly when the list is empty.

In this activity, a data refresh walks the fragments. For BrowseParentsFragment and BrowseStudentsFragment, it calls UpdateData on their _singleORGroupAdapters with _singleORGroupItemsparent or _singleORGroupItemsstudent. It never touches their noItemFooterView. The footer's visibility is only decided inside each fragment's FetchData. There, the check uses the ListView's Count right after the footer is added and before the adapter is filled. So it reflects the footer row and stale state, not the real items.

I plan to fix the fragments so FetchData fills the adapter first and then checks the adapter's Count. In the parents fragment, I also clear isFirst in FetchData so it runs once per view. Each fragment resets isViewShown in OnCreateView.

In the activity, after each UpdateData I set the matching footer to Visible when the list's Count is zero and to Gone otherwise. This covers refreshes that happen after the first load.

The existing null check on the adapter probably also guarantees the footer exists, since both are set up in FetchData. That still needs a look.

A test should pin down:
- the footer shows with an empty list
- it hides after items arrive
- it reappears after a refresh that empties the list again